With looping turned off, pressing next on the last carousel item, or previous on the first, makes the visible item slide out of view and leaves the carousel blank. At an end, the current item should stay at the show point.

In NextItem and PreviousItem, the code snaps the outgoing item (oldIndex) to showPoint. It then sets carouselItemsTarget[currentItemIndex] to showPoint, and after that sets carouselItemsTarget[oldIndex] to nextStartPoint or previousStartPoint. When loop is off and the index is already at an end, currentItemIndex equals oldIndex. The second assignment then overwrites the first, so the shown item slides away to a start point. The existing comment even describes this as intended, but it leaves nothing on screen.

The smallest fix is to swap the two target assignments in both methods, so the show point is written last and wins when the indices match. When they differ, the order does not matter because each assignment touches a separate slot. I prefer this to an early return when the index does not change. The swap keeps the snap of the old item to showPoint, and it needs no extra branch. I also update the comment in NextItem to explain the ordering. A test should set loop to false and call NextItem while on the last item, then call PreviousItem enough times to pass the first item. After a number of frames it should assert that the end item is still at the show position.